The shared design state uses placeholder names such as SectionCount, LoadCount, MinIndex, ElementCount, ActiveFlags, and a long run of FloatBufferA, DoubleBufferA…Q, ByteBufferA…E, ShortBufferA…C and Float/DoubleMatrix fields. Nothing in those names says what the arrays hold, which is per-plate and per-stiffener material, reinforcement and geometry input, node counts and load-combination levels. That makes extreme-value scanning, buffer cleanup and the solver hard to read and easy to get wrong. Every shared field should carry a name that matches its meaning. Behaviour must not change.

Right now ComputeExtremes sizes its twelve max/min value and index arrays from SectionCount + 1. It picks a default combination as the first load whose ActiveFlags entry is 0, then loops sections 1..SectionCount and loads 1..LoadCount, taking only entries with ActiveFlags equal to 0. ClearBuffers nulls ActiveFlags and about thirty buffers with letter suffixes. ResetState zeros ResultCode, LoadCount, SectionCount, MinIndex and ElementCount. None of these names describes its data. MinIndex is the worst: it is really the plate count, and the plate setter uses it as the upper bound in its range check.

I can work out the real meanings from the API that fills these fields. SetNumberOfNodes writes SectionCount, so that field is the node count. SetNumberOfPlates writes MinIndex and allocates the Float/Double/Byte/Short buffers A through I plus FloatMatrixA. The plate setter then stores thickness, compressiveStrength, concreteModulus, unitWeight, precast, yieldStrength, steelModulus and the min/max horizontal and vertical ratios into specific buffers. That gives me PlateThickness, PlateConcreteStrength, PlateConcreteModulus, PlateUnitWeight, PlatePrecast, PlateYieldStrength, PlateSteelModulus, PlateMin/MaxHorizontalRatio and PlateMin/MaxVerticalRatio. The rest of the plate group becomes PlateCurtains, PlateCovers (the five-column float matrix), PlateOneCurtainInThickWalls and PlateAllowBelowMinimum. The buffers from J onward, ShortBufferB and C, ByteBufferD and E, and the remaining matrices belong to stiffeners. They become section type, web height and width, concrete strength, precast, unit weight, yield, steel modulus, min/max ratio, bar arrangement, longitudinal and transverse covers, projection, flange widths and flange thicknesses. ElementCount becomes StiffenerCount, and LoadCount becomes CombinationCount.

ActiveFlags needs care. It is not a boolean. ComputeExtremes treats 0 as a service combination, and UltimateLoadSolver compares it to 1 when picking the governing load. So it holds a level per combination, and I am calling it CombinationLevels. The comparisons stay as they are: 0 here and 1 in the solver.

The code hints at a bigger restructuring: the plate and stiffener arrays could become arrays of records. I am not doing that. Every setter and the solver index these parallel arrays by the same 1-based position. Regrouping them would change allocation and access everywhere at once, and it would mix a behavioural risk into what should be a pure rename. Plain field renames keep the types, sizes and index conventions identical, so the compiler finds every missed reference.

Beyond this file, SharedState's declarations, SetNumberOfNodes, SetNumberOfPlates, the plate setter's bounds check and stores, the stiffener setup, and UltimateLoadSolver (its loadCount read, the level test, GetLowerLimitA and its doc comment) all need the new names. Doc comments naming the old fields have to be updated too, so they do not point at names that no longer exist. I am leaving local names such as sectionCount, loadCount and the loop variables section and load alone, since renaming them adds noise for no benefit. ClearBuffers keeps exactly the same set of fields, mapped one to one. The curtain array was not among the fields it cleared before, and it still is not. Whether it should be is a separate question I still need to look at.

For tests, behaviour should match the old code exactly. One test should give ComputeExtremes a few nodes, combinations with mixed level values and a stub solver. It should check that the extremes and indices come only from level-0 combinations, and that the default index is the first level-0 combination. Another should confirm the plate setter returns 1 for index 0 and for PlateCount + 1. A third should check that ResetState zeros all four counts and that ClearBuffers leaves CombinationLevels null.